Severity is spelled differently from one module to the next. Health rules mark plain informational rows with a "none" level, while driver and runtime checks use their own words such as ok, clean, attention, warning and critical. Lists that merge or compare findings from several modules cannot rank them the same way, and a quiet row means different things in different places. The whole app should use one shared severity scale, with informational rows at its lowest level and problems ranked above that, so sorting, badges and escalation read the same everywhere.

In the health rules, every row that reports a state without flagging a problem uses Severity.None. That covers defrag rows with no analysis, SSD rows that only need TRIM, the schedule row, unreadable or healthy disks, TRIM on or off with no SSD present, component store rows, hiberfil, Storage Sense, the SFC and memory diagnostic prompts, event log summaries, uptime, healthy batteries and a single blue screen. Real problems in the same file already use the higher levels. The driver and runtime rules use a separate vocabulary for the same ideas: Ok and Clean for quiet rows, Attention and Warning for the middle, Critical at the top.

The root cause is that there is no single agreed scale. Every module picked its own names, so code that collects findings from several modules has to translate between vocabularies or sorts them inconsistently. I want one set of levels that everything maps onto: Info as the floor for anything observational, then Medium and High for findings that need action. In this file that means turning each Severity.None into Severity.Info. In the driver rules, Ok becomes Info, Warning becomes Medium and Critical becomes High. In the runtime rules, Clean becomes Info and Attention becomes Medium.

I could keep None and add aliases, or map between vocabularies at display time. Both keep the split alive and make every comparison ask which scale is meant. Renaming the call sites to one shared set is more churn now, but the result can be grepped and checked by the compiler. Once the old names are gone, any place I missed fails to build instead of quietly ranking wrong. I'm leaving the boolean health flag on each row alone. It already says whether the row is good, and Info rows still carry true or false as before. Rows like disk health unknown or TRIM off with no SSD stay at Info with false.

The spot that needs care is the SMART override on disks. Today it fires when Windows reports the disk healthy or unknown and the SMART result is above None. It has to become "above Info", which only keeps its meaning if Info is the lowest level in the enum's order. If the new enum put another value below Info, or ordered things differently, the override could fire on healthy disks. I need to confirm the declaration order before relying on the greater-than test. The design-time health data compares the SMART severity for equality to pick the "sağlıklı" or "dikkat" title, and that comparison has to switch to Info in the same way.

Beyond this file, anything that still references None, Ok, Clean, Attention, Warning, Critical or Information needs updating. That includes default parameter values like the finding helper in the design data and the disk usage thresholds in the disk analysis module, where the fallback below 90 percent becomes Info. Serialized or persisted severities, if any exist, probably need a migration or tolerant parsing. I still need to check that.

Tests should pin the mapping where it matters. A healthy disk comes out as Info with health true. An unknown-health disk is Info with false. A healthy disk whose SMART evaluation is Medium or High takes the override branch, and one whose SMART result is Info does not. TRIM enabled, TRIM disabled with no SSD, and a single blue screen all produce Info. Existing tests for the escalating branches should still see their higher levels unchanged.